The prescription detail grid in the outpatient main window does not fill correctly when a prescription is loaded. The code that writes each item into the grid looks cells up by field-code names such as "CFLSH0" and "YPMC00", but the grid's columns are keyed by their Chinese headers (处方号, 药品名称 and so on), so the lookup fails. Loading a second prescription also stacks its rows on top of the old ones. Each load should show exactly the current prescription's items, each value in its proper column.

Right now, after the header DTO is pulled out of output.BeanMap, the code loops over the items, casting each one to PrescriptionItemDto. For each item it calls dmyDataView.Rows.Add(), takes the row at rowIndex, and assigns into cells named CFLSH0, YPMC00, YPGG00, CSL000, JLDW00, YPID00, YPZSL0, CFDW00 and LSDJ00. The grid's columns are probably registered under Chinese names, not these field codes, which would explain why the cell lookup by name fails. There is a second problem. rowIndex starts at 0 on every load, but the rows already in the grid are never removed. On a second load, Rows.Add appends past the old rows while rowIndex points back at the first ones, so the new values overwrite old rows and the appended rows stay blank.

I will clear dmyDataView.Rows before the loop. Then rowIndex matches the index of the row just added. I will also switch every cell key to the column name the grid actually uses: 处方号, 药品名称, 规格, 数量, 单位, 用法, 药品总量, 药品单位, 单价. I could rename the columns to the field codes instead, but they are probably defined elsewhere and may be referenced by other code, so matching the existing names keeps the change local. The value mapping stays as it is, including Yfid00 going into 用法. I still need to check the designer that each of these names exists exactly, because a single mismatch fails at runtime.

A test should load two different prescriptions one after the other. After the second load, the grid should hold only that prescription's rows, each with values in the right columns. Loading a prescription with no items should leave the grid empty.